Clicking a cell in the installation manager's grid sometimes fires the click and double-click logic more than once, because handlers pile up across reloads. Clicking a column header also drops into the cell-edit logic. Each click should act exactly once, and headers should not make anything editable.

Every load subscribes DataGridView_CellClick and DataGridView_CellDoubleClick to the grid. The comment says ButtonBrowse unsubscribes them before it reloads, so any other path that reloads the grid stacks one more subscription each time. After that, a single click runs the handler several times. I want the loading routine to stand on its own: it should unsubscribe both handlers and then subscribe them again. Removing a delegate that was never added does nothing, so this works on the first load too. The removal in ButtonBrowse then becomes redundant, though harmless. It still needs a look to see whether to drop it.

In the click handler, the edit-cell branch only checks whether ColumnIndex is the SQL Server or Database column. A click on that column's header has RowIndex -1, and the code then sets DataGridView.CurrentCell.ReadOnly on whatever cell is current, which could be a row the user never clicked. I'll also require RowIndex != -1. Tests should check three things: reloading twice and clicking once calls the handler once, a header click leaves cells read-only, and a body click on those columns still enters edit mode.